The enum-list mapping transforms in the questionnaire and tendering service layers guard their input with a null check that first casts the list to object. The cast makes the check skip any == operator the list type defines, and it reads oddly. The guards should be plain null checks, with the same results for null, empty and non-empty lists.

Each Transform method, in both directions (data contract to entity list and back), starts from a null result. It fills that result only when the input passes a reference-null check and has a Count above zero. The (object) cast forces reference equality and bypasses any == overload on CustomList or CustomListDataContract. I want these guards to be ordinary comparisons, so that the list type's own operator, if it has one, is used. I'll make the same edit in every generated transform, not in just this questionnaire file, so the pattern stays uniform.

The edge cases come down to what the overload does, if one exists, and that still needs a look. Empty lists still fall through to null because of the Count test. A null list must not crash inside the operator. The comments above several of the guards still describe the cast and probably need updating. Tests should pin down three things: null input gives null, an empty list gives null, and a non-empty list maps every item, with HasMoreEntities copied in the contract-to-entity direction.